The relay socket event record names its properties inconsistently: WasEncrypted, ReceivedAtUtc and IsReplayed don't follow the plain naming used elsewhere in the push relay socket types. Rename them to Encrypted, ReceivedAt and Replayed so that the public surface reads uniformly and callers aren't guessing at prefixes and suffixes. The semantics stay unchanged.

RelaySocketEvent is a positional record carrying EventId, Kind, Payload, a flag for whether the event arrived end-to-end sealed, the receive timestamp, and a replay flag that defaults to false. The last three use Was, Is and Utc decorations that the first three do not. The type already makes it clear that the timestamp is a DateTimeOffset, and the doc comments explain each flag. I am renaming them to Encrypted, ReceivedAt and Replayed. I am keeping the parameter order, the types and the false default for Replayed, and I am updating the param doc tags so they still match the new names.

Because these are positional record parameters, the rename also changes the generated property names, the deconstruction and any named-argument construction. So every producer that builds these events, and every handler reading the flags, probably needs updating in the same pass. Any serialized form that relies on property names needs a look too. A test should construct an event with and without the replay argument and assert that Replayed defaults to false, and that Encrypted and ReceivedAt round-trip the values passed in.